The private fields behind the propulsion totals carry names that don't match what they hold. The field called ratedRpm actually stores a speed, ratedThrust stores the minimum speed, combinatorThreshold and OptionalRpmCap hold the minimum and maximum rpm, and the helper named for "required power" returns an rpm. This makes the solving sequence and the rpm sweep that reads these fields very hard to follow and easy to break. I want the internal names and comments to say what each value really is, with the computed results and the public properties left exactly as they are.

The totals routine works in stages. It sums the engines, then solves a speed from the summed MCR under design weather with SolveSpeedFromPower. That result goes into a field named ratedRpm, and the local variable is called revolutions, but it is a speed. It is passed as the speed argument to CalculateOperatingPoint and subtracted from VWABS. Next the operating point at that speed fills OptionalRpmCap from its second out parameter, which is the rpm. combinatorThreshold is then set to 20% of that, so it is a minimum rpm. Finally a Brent solve over [0, ratedRpm] finds the speed at which the helper's output equals the threshold, and stores it in ratedThrust. The names for speed, thrust and rpm are all mixed up, and the comments repeat the confusion ("revolutions at the summed rating").

The helper CalculateRequiredPower is the worst case. It calls CalculateOperatingPoint with out parameters named thrust and power and returns the one called power. That is the same second out slot the main routine treats as rpm, and the solver compares its result against an rpm threshold. So it returns rpm at a speed. I will rename it to CalculateRpmAtSpeed, name its locals power and rpm in the order the call fills them, and keep returning the second out value. Output position and behaviour stay the same, including zero for speeds at or below zero.

The backing fields become mcrSpeed, minimumSpeed, minRpm and maxRpm. I will rewrite the comments to match, including the worked example for the 20% rule, which currently uses 8000 and 1600 and reads as a power figure. I am deliberately leaving the public property names alone (TrainPower, CombinatorThreshold, CombinatorLoad and the one above them). Renaming those would ripple into every caller, and that is a separate decision. For now only the getters' internals change, so each still triggers UpdateTotals when its field is empty and returns NaN if the field is still empty afterwards.

The fields are declared in another part of the class, and that declaration has to change at the same time. So does the per-train efficiency sweep elsewhere in the class. It starts candidateRpm at combinatorThreshold.GetValueOrDefault() and loops while it is at most OptionalRpmCap, and its comment mentions RpmSweepStart. That code needs to read minRpm and maxRpm, and its comment needs fixing too. I also need to search for any other reference to the old field names or to CalculateRequiredPower, including its use as a Transform target. It is internal, so other code in the same assembly probably calls it and has to be checked.

The edge cases stay as they are, and the rename must not disturb them. If the rpm at 0.001 is not below minRpm, no crossing exists and minimumSpeed falls back to 0. In the combinator branch, zero trains makes count 0, so the averaged minRpm and maxRpm become NaN and minimumSpeed is set to 0. The reduced-rating step still takes the first out value (power) at minimumSpeed, and it can only raise minContinuousRatingSum.

A test should pin down that behaviour is unchanged. For a fixed hull, engine set and weather, each public property and minContinuousRatingSum should keep its value across the rename. CombinatorThreshold should equal 0.2 times CombinatorLoad in the solved branch. The first property should return 0 when no crossing exists. CalculateRpmAtSpeed should return 0 for non-positive speed and should match the second out value of CalculateOperatingPoint for positive speed.